The test suite has no coverage for sending documents to the DIAN web service, or for the self-invoice (autofactura) flow. Envelope.EnviarV2 in production and habilitation, payroll sending, GenerarXMLAutofactura/GenerarZipAutofactura and GenerarPdf are all untested. New test classes for these areas need a ready-to-sign invoice and a ready-to-sign payroll document. They also need a way to open a generated zip, confirm it has one entry with the expected name prefix and a valid signature, and read the XML. Today that check exists only inside the payroll tests, so other test classes cannot reuse it.

The shared test helper class Comun has a helper UnicoDelZip. It opens a zip, requires exactly one entry, and returns that entry's bytes and name through an out parameter. The payroll test class wraps it in a private XmlFirmadoDelZip. That wrapper asserts the name starts with a prefix ("nom" or "naj"), asserts Comun.FirmaValida on the bytes, and loads them into an XmlDocument. The invoice-sending tests and the autofactura tests I'm about to write need exactly this check. Copying the wrapper into each class would be poor reuse.

So I'll move the whole check into Comun as a public XmlFirmadoDelZip(zip, prefijo) and drop UnicoDelZip. Its only caller seems to be the wrapper, though I still need to search for other callers. The new helper reads the single entry into a MemoryStream. It calls Xunit.Assert.StartsWith on the entry name and Assert.True on FirmaValida(ms.ToArray()). Then it rewinds the stream to position 0 and loads the XmlDocument from it. Without the rewind the load would start at the end of the stream. I'll fully qualify Xunit.Assert because I'm not sure Comun imports Xunit. The payroll tests then call Comun.XmlFirmadoDelZip and lose their private copy. For autofactura I'll pass the full expected file name (f.NameArchivo + ".xml") as the prefix. That works because StartsWith with the whole name still passes.

Next is a fixture factory, NuevaFactura. It returns a minimal sales invoice: one product at 1000.00 with 19% IVA (190.00 of tax), totals 1190.00, consecutivo "SETP990000001", NIT 900373115, TipDoc "fvc", modality "ventas". It reuses the existing Resolucion, Facturador, Adquiriente and Clave helpers. FechaCargue and Fecha are based on the current date rather than fixed dates. The sending tests only compare values derived from the invoice itself, such as UUID and XmlEnviado, so the date doesn't matter there. I'll build the Impuesto for the product line and also register the document-level IVA through agregarImpuesto, so the line and header taxes agree.

NuevaNomina does the same for payroll: salary, health and pension, with amounts that add up. Devengado is 1500000.00, deductions are 60000.00 plus 60000.00 for 120000.00, and the total paid is 1380000.00. I'll use reflection to set every List<> property to an empty instance, the same trick the payroll tests use. Otherwise GenerarZip would hit null lists. The payroll tests already build the same worker inline. I'll pull that into a local Trabajador() helper there rather than share it, because those tests use "Luis Carlos" and fixed dates, and I don't want to disturb their CUNE expectations.

Comun also needs the System.Collections.Generic import for List<Impuesto>. EnvioTests will check several things for production sending with EnviarV2. It should return a valid result with code "00" and an AttachedDocument whose ProfileExecutionID is "1" and whose ParentDocumentID is the consecutivo. Its UUID should match f.UUID. Its two CDATA sections should hold the exact sent XML and an ApplicationResponse that references the same UUID. For habilitation with a test-set id, ProfileExecutionID and the UUID schemeID should be "2", and the client's last request should be the GetStatusZip poll.

AutofacturaTests will check three things. The zip produced by GenerarZipAutofactura has a valid signature and is named "z" + NameArchivo.Substring(2) + ".zip". XmlEnviado is the base64 of the generated file. Both PDF paths return a PDF. The autofactura directory FactInvoice\<nit> has to be created beforehand, since GenerarXMLAutofactura lists it before creating it.